A few things go wrong during missions. When the bomb countdown hits zero, the time-over damage and explosion repeat on every frame until the game-over screen appears a second later; they should happen once. The timer shows rounded seconds, so it can read one second ahead of the real time and even show ":60". Zooming out just after zooming in can still switch the view to the scope. Finishing an earlier mission lowers the saved unlocked-level count, which re-locks missions the player has already opened. All of these should behave as players expect.

In the timer branch of the update, seconds is computed as tempt % 60 and then formatted with {1:00}, which rounds a float. At 10.5 remaining this shows "0:11", but anything from 59.5 to just under 60 shows "0:60". Flooring seconds the same way minutes is already floored fixes both cases. I apply it to the count-up branch that uses GP_manager.timer too, so the two displays agree. The red colour threshold of tempt <= 10 stays as it is. The countdown test then needs to wait a half-second less to land on "0:11" while the text is still white.

The time-over check runs whenever tempt <= 0. Since tempt is clamped at zero, that is true on every frame until GameOver sets IsGameOver, so Timeover repeats the damage and the explosion. Timeover probably schedules GameOver with Invoke and a one-second delay, and I want to confirm that before relying on it. If so, checking !IsInvoking("GameOver") makes Timeover run once without adding a new field. The test should then expect exactly one explosion once the GameOver screen is active.

SetLayerOnAll waits and then moves the current gun to the given layer and hides the crosshair, with no check on the zoom state. When the player zooms out during the delay, the scope layer (22) is still applied afterwards. I will exit early when layer is 22 and PlayerPref.IsZoom is false. Other layers keep the current behaviour, so the zoom-out path is unchanged. In NextMission, Total_unlock_levels is always set to MissionNo + 1. I only write it when the stored value is at most MissionNo, so the count can rise but never fall. A missing key reads as 0, so a fresh save still unlocks. A test should set the count higher than the next mission, call NextMission, and check that the value has not changed.